The worker stops building because the status call made when a global session error occurs no longer matches the session service's method. That call has to compile again. It must still mark the session-dependant modules of this worker group as ClosingMultiply, so the worker shuts down cleanly.

Today the handler checks whether `welbelioWfEx.IsGlobalSessionError` is set. If it is, it calls `EvraNixWorkerSessionService.SetWorkerSessionStatus` with the named arguments `workerStatus`, `sessionDependedModulesIds`, `workerGroup` and `closingAppOnSingleThread`, then breaks out. The service's signature now uses `status` and `moduleListId`, and it has no `closingAppOnSingleThread`. So the named arguments no longer bind. Other files are being aligned the same way, with renamed enum members, renamed parameters and fixed usings, so this is probably part of one sweep to a shared API.

I keep the call and rename its arguments rather than writing a new wrapper. The leading parameters probably have no defaults, so I pass them explicitly as `null, null, null, false, null, null`. I still need to check what each of those six means and confirm these values are neutral. The old `closingAppOnSingleThread: true` has no counterpart. I pass `workerGroupIsSpecified: true` so the `workerGroup` value is honoured. I still need to check whether the single-thread closing behaviour still happens somewhere else. A test should pin down that a global session error sets ClosingMultiply for `GetSessionDependantModules()` in `EvraNixSettings.WorkerGroup`, and that the loop then exits.